The message handlers in the scheduling domain import namespaces they no longer use, such as query model views, mapping view entities, rules, clinic services and logging. This clutters the handlers and ties them to namespaces that may be slimmed down or reorganised. Only the imports the code actually needs should remain.

This handler file, in the Brinotec.Modules.Scheduling.Domain.MessageHandlers namespace, carries a long using block. Several of its entries appear to be unused. Those are Models.MappingViewEntities, Models.QueryModelViews, Common.Rules, Scheduling.Rules, Services.Clinics, Services.Logging and Common.Services.Iface. The sibling handlers carry the same leftovers, and some have extra ones like Models.SpemModels, Models.Enumerations, CQRS.Query and QueryView. Meanwhile several small model types, such as ClinicProvider, TerminalType and AppointmentStatus, now live directly in Brinotec.Modules.Scheduling.Models, which is probably why the view and mapping namespaces are no longer needed.

I am only dropping the stale usings, not reworking the handlers. The imports that stay are Brinotec.Infrastructure, Common, Common.Models, Scheduling.Services, Domain.Services, NHibernate and the cache exceptions namespace. The risk is an extension method or type that still resolves only through one of the dropped namespaces. The compiler will catch that, so the check is a clean build of the module with no new ambiguity or missing-type errors. No behavioural test should change.